Two things break when the program runs from a folder whose path has spaces, or under Mono. First, Exportar opens the generated texto.ld in Notepad++ or Notepad with a broken path. Second, Gravar starts icprog before ldmicro-pt has finished compiling. The editor should open the real texto.ld, and Gravar should always program the compilado.hex built from the current diagram, not a stale one.

In this file the export handler regenerates texto.ld and passes its path to Notepad++ as a bare argument. If that fails, it falls back to notepad with the same bare argument. A startup path containing spaces is split into several arguments, and under Mono the backslash can be read as an escape, so the editor gets a wrong file. The simulator launch elsewhere passes the same bare path and gets the same double quotes, so I quote it the same way in both calls and keep the existing try/catch fallback as it is.

The Gravar handler starts ldmicro-pt.exe with "/c texto.ld compilado.hex" and then starts icprog straight away. Its own summary admits icprog can start before compilado.hex is rewritten, so after an edit it may program the old hex. Calling WaitForExit on the compiler process fixes the ordering with little code. Polling for the file's timestamp or contents would be more fragile. I update the summary to say icprog now reads the fresh hex. The cost is that the UI blocks while compiling. A test should compile, change a contact, run Gravar and check that icprog reports the byte count of the new texto.ld. Another test should check that the editor's log names texto.ld.